Saving a collection cell and loading it back loses things. Its layout mode and the index of the child it shows are dropped. Only the currently displayed children are written, so a sequence-style collection comes back with fewer children and the wrong one showing. A save-and-reload round trip should keep all of this.

Right now the serializer for CollectionContent builds a bare element. It writes only what GetContents returns, which for a sequence layout is just the selected child. Layout, ActualContentIndex, the style and the collection's own parameters never reach the XML. After parsing, the collection has one child and a default index, so it shows the wrong thing and the other children are gone. I'll put Layout and ActualContentIndex on the element as attributes, add Style when StyleID is set, and emit the non-virtual parameters from base.GetParams(). I use the base call because the override lists only the children's parameters. Then I'll serialize every entry of _contents instead of GetContents(), so the saved index points at the same child after reload.

The parsing side probably has to read these attributes back; I still need to check that. The test builds a two-child sequence collection with index 1 and round-trips it. It should assert that the layout survives, that Count is 2, and that the single visible child is "b".